The legend and data-table drawing code calls the chart series and the series collection through numbered accessors such as method_0, method_4, method_10 and imethod_0. Nothing in these names says what they return, and the same name means different things on different types. For example, method_10 gives the category count on the collection but the point list on a single series. This makes the rendering code hard to read and easy to misuse. These accessors should have descriptive names throughout the renderers, and drawing output must not change at all.

The legend code builds the data table and the legend symbols by reading from the series collection, which it gets from chart.GetSeries(), and from individual series. On the collection it calls method_10() for the category count. It calls imethod_0() for the category point list used for plain labels, method_0() for the category ArrayList, and method_4() for the multi-level category arrays. On a single series it calls method_10() for the DataPointCollection and method_1(index) on that collection for a point. It calls method_27() to decide whether the series is line-style, and method_6(), method_7() and method_8() for the line format, the fill and the marker. None of this is wrong at run time. The problem is the naming.

The names collide across types in a way that invites mistakes. method_10 returns an int on the collection but a point collection on a series. method_4 returns category levels on the collection but, in the area renderer, the Y error bars on a series. method_0 and imethod_0 on the collection return two different category lists, and only the surrounding context shows which is which. Checking the condition that prefers plain category values only when method_4() is null means remembering what method_4 is on that particular receiver. Each renderer then repeats the guesswork.

I want to give these accessors descriptive names on the series and collection types themselves and update every caller. I will not wrap them in local helpers or add comments at each call site. On the collection they become GetCategoryCount, GetCategoryPoints, GetCategories and GetCategoryLevels, plus GetSecondaryCategories for method_2. On a series they become GetPoints, IsLineType, GetLine, GetFill and GetMarker. On the point collection, method_1 becomes GetPoint. Comments would still leave the collision in place for the next reader. Renaming at the source fixes it once. The other renderers use more of the same accessors: GetAxisGroup, GetDropLines, GetYErrorBars, GetChartType, the up/down bar and high-low accessors, and the collection's type-filtered lookups. The area, radar and stacked-line renderers all need the same treatment, or the build breaks.

I keep the scope to series and collection accessors. Legend members like method_0, method_1 and method_5, interface calls on points like imethod_0, graphics calls like imethod_27, and the PenFactory and BrushFactory helpers stay as they are for now. Renaming them too would make this change much larger to review. The marker-size branch reads series.Marker.MarkerSize directly next to calls that become GetMarker(). I leave that property access alone, but whether the two always refer to the same marker object still needs a look.

The edge cases are behavioural, and the rename must preserve every one. The vertical separator loop stops before the last point, because it checks l < count - 1. With reversed plot order the point index is mirrored as count - 1 - l. The multi-level block runs only when the levels array is non-null, non-empty and the category list has items. In the legend layout, the column width divides by the category count, so an empty category list still behaves as it does today. A line-style series with MarkerStyle.None returns right after drawing the stroke. I am not touching any of these conditions, only the receivers' method names.

The compiler is the main check, since any missed caller in another renderer fails to build. Beyond that, a test should render a legend with a data table and compare it against current output. It should cover plain categories, multi-level categories, reversed plot order, a line series with a zero marker size and with no marker, and a bar series, and the pixels must match exactly.